In the lineup window, switching between lineup types misbehaves. When I switch to an assist lineup after having viewed another one, the assist view still shows content left over from the earlier view instead of a freshly built one. The main lineup's follower cards and slot grid sometimes show followers from whichever lineup type is currently selected rather than from the main lineup. Separately, asking for a slot's transfer button to be hidden still shows it. Each lineup view should show only its own followers, and the show/hide request for the transfer button should be honoured.

When the selected type is not the main lineup, the lineup-switch branch calls HideMainLineUp and then ShowAssitLineUp(lineUpType). It never tears down the assist view that is already there. objLineUpViewAssist probably survives the switch, so ShowAssitLineUp reuses stale state from the previous assist type. The fix is to call DestroyAssistLineUp and null objLineUpViewAssist before showing the new one, so every switch rebuilds from scratch. I still need to confirm that DestroyAssistLineUp copes with being called when no assist view exists yet, for example on the first switch from main. It should also not rely on objLineUpViewAssist still being set after it returns.

updateAllOnLineFollowerInfo, and the loop that fills slots up to gridNum, both read positions with GetFollowerByPos(..., (int)curLineUpType). Both belong to the main lineup. The neighbouring code already calls GetList(0) for lstFoll, so the list and the per-slot lookups can come from different lineups when curLineUpType is not 0. I will hard-code type 0 in both calls so they match GetList(0). The other option, passing curLineUpType everywhere, would drag assist data into the main view, and assist lineups have their own view anyway. I will also update the summary comment to say these cards belong to the main lineup.

ShowTransPostionBtnActive takes isActive but ignores it: it always activates objBtnPanel and tsfTrans. I will drive both from isActive. Replace, Move and UnLoad stay off either way. The position reset, the disabled follower collider and the button lookup stay as they are. When the method is called with false, the collider stays disabled. That path still needs checking against what callers expect. I also need to check the callers that currently pass false and rely on the button showing, and update the doc comment.

For tests: switching main → assist A → assist B → assist A should show a fresh assist view each time with the right followers. Switching back to main while an assist type was last selected should show main-lineup followers in every card. ShowTransPostionBtnActive(index, false) should leave the button panel and the transfer button inactive, and passing true should show only the transfer button.